Deleting a guest book entry while visiting a friend's room goes wrong. The delete request always names the local user's own account as the guest book owner, so a visitor removing their own post from a friend's guest book points the server at the wrong book. The delete should target the guest book actually being viewed, whether it is mine or a friend's.

Right now the delete handler fills sendPck_GuestBookTextDelete with Managers.FriendsData.myData.szUserID as the target account, whatever room is open. The setup method already receives szTargetUserID, the owner of the guest book whose entry this item shows, and uses it alongside GBText. But that value is never kept, so by the time the delete button is pressed the item has no idea whose book it belongs to. The permission comment there says a visitor may delete only their own posts, so deleting from a friend's book is meant to work. It just sends the wrong owner.

I'll keep szTargetUserID in a new field when the item is set up. At delete time I'll use it when Managers.FriendRoomData.bIsFrienRoom is true, and keep the current myData ID otherwise, so my own room behaves exactly as before. The length byte has to be computed from the same chosen string. If setup passes null or an empty ID, StrLength would fail, so it is worth checking what callers pass. A test should delete a visitor's own entry in a friend's room and confirm the packet carries the friend's account, and confirm that deletes in my own room still carry my ID.